After inserting a SignatureDevice record, the caller never gets the identifier the database assigned, nor the stored row. It needs the new SignatureDeviceID, and the values as the database stored them, so it can refer to the device afterward without a separate lookup.

Right now InsertString only runs an INSERT into SignatureDevice over the nine columns from Date through Computer_ID. SignatureDeviceID is left out on purpose, per the comment, so the database generates it. Because the statement returns nothing, whatever runs it cannot learn the new key. The fix is to put a SELECT of the full row after the INSERT in the same batch, filtered on SignatureDeviceID = SCOPE_IDENTITY(). I use SCOPE_IDENTITY() rather than @@IDENTITY because it ignores identities made by triggers in other scopes. I return the whole row, not just the id, so the caller sees any values the database set or changed.

This only works if the code that runs InsertString reads a result set, not just a row count. It probably calls ExecuteNonQuery now, so I still need to check that. The nine parameters stay the same. A test should insert a device and confirm the row that comes back has a non-null SignatureDeviceID that matches a real row holding the supplied values.